The fade scripts, and several other MonoBehaviours, are cluttered with redundant casts such as ((Component) this).guiTexture and ((Behaviour) x).enabled. These make simple fade logic hard to read and maintain. The casts should go while runtime behaviour stays exactly the same.

In BlackScreenFaderRepeat, FadeToClear lerps the guiTexture colour toward clear at fadeSpeed * Time.deltaTime. StartScene then checks whether alpha is no longer above 0.0500000007450581. If so, it clears the colour, sets alpha back to 0.95 so a later reactivation fades from near black, and deactivates the gameObject. Every access goes through ((Component) this). That cast adds nothing, because the class derives from MonoBehaviour and already inherits guiTexture and gameObject. I am dropping the casts and using the inherited members directly. The threshold literal, the 0.95 reset and the order of operations stay as they are.

I am applying the same cleanup to the sibling scripts: FadeScreen, TopWeaponPort, MenuButtons, NotActiveOnPickup, LightTrigger and ClickChoice. That covers casts on hit, on this, on ButtonChoice, and the (object) and (UnityEngine.Object) casts. Further files probably need the same treatment. Nothing should change at runtime. A test should confirm that StartScene deactivates the object once alpha drops to the threshold and leaves alpha at 0.95.